The knowledge-point picker's code-behind is hard to read. Almost every access to the selected-items list, the tree and the search box is wrapped in casts to base control types. Values assigned to Header, Tag or Items, and plain nulls, are cast to object or to their own type for no reason. This noise hides the real logic, such as duplicate checks, placeholder handling and how the search tree is rebuilt, and makes reviews slow. I want the code tidied so it reads naturally while the picker behaves exactly as it does now.

This code behind the knowledge-point picker works, but nearly every statement has casts that add nothing. SelectedListView is cast to ItemsControl just to reach Items, to ListBox for SelectedItems, to Selector for SelectedItem, to Control for FontFamily and to UIElement for InputHitTest. KnownledgeTreeView.asynTree is cast to ItemsControl or TreeView the same way, and txtSearch is cast to UIElement just to call Focus. Header, Tag and every Items.Add or Items.Remove argument is cast to object, nulls are written as (TreeViewItem)null or (MyKnownledge)null, and in the save handler an item that is already a MyKnownledge is cast to MyKnownledge again.

None of this changes what the code means, as long as two things hold, and those are what I need to confirm before I strip anything. First, an upcast to object is only harmless when the target has one matching signature. ItemCollection.Add and Remove take object, Header and Tag are object properties, and GetPosition takes an IInputElement, so those are fine. The AsynTreeView2.MyObject constructor is different. It belongs to our own code, so I still need to look at its constructors and make sure no overload would bind more tightly to a KnowledgeInformationList than to object once the cast goes. Second, casting a control up to a base type matters if the real type hides a member with new. I need to check the declared types of SelectedListView and asynTree, and the custom tree control behind KnownledgeTreeView, for shadowed Items, SelectedItems, SelectedItem, FontFamily, InputHitTest or Focus. If something is hidden, that cast has to stay.

I'm keeping this to casts and nothing else. Some casts look similar but carry information, so they stay. The (TreeViewItem) on asynTree.SelectedItem stays because SelectedItem is object. The (string) on Header and the (KnowledgeInformationList) on Tag in Button_Click stay for the same reason. The (IEnumerable) on the foreach over Items only echoes the loop's implicit cast, but it has no effect, so I'm leaving it. The explicit Func casts and generic arguments in the LINQ calls are just as wordy, but rewriting those queries is a separate job. The firstChild.Tag == (object)"*" check in RecuFindFather also keeps its cast. Dropping the cast would not change how it compares. Whether it should compare by reference or by value is a real question about behaviour, and it needs its own look, not this cleanup.

I'm also leaving the comments alone. They describe behaviour that stays the same: the leaf-first line ordering, the placeholder that only exists when there is no subject, the rule about expanding the last two entries, and the null return for nodes with no children. They should still be accurate once I'm done.

No other file should need to change. Every edit is inside method bodies, and no member signature or public property such as Knownledgelist changes. After the edit I'll build and look for new warnings. If an overload choice shifted, it would most likely show up as a compile error or an ambiguity warning, not a quiet change in behaviour.

Tests should pin the picker's behaviour so that a refactor like this one is proven neutral. A knowledge point must be added once by double-click, by ButtonAdd_Click and by Button_Click, and a second attempt with the same ID must be rejected. DeleteSelected must remove every selected entry. Double-clicking a list entry must remove it. Save must build StrIDs and the semicolon-joined names from the list in order. Setting Knownledgelist must refill the list. The tree roots must carry the "0" tag, and the "*" placeholder must appear only when the subject ID is empty.